Clicking the same loot card more than once on the planet loot screen raises the count of revealed cards each time. A card should count only once, however often it is clicked, until it is reset and hidden again. Otherwise the reveal tally is wrong.

Right now OnBtnClick plays the reveal animation through AniShowLoot and always increments the static GOPlanetLoot.HaveShowInfoCount. The comment above that increment says outright that a card clicked twice counts twice. Whatever reads that counter, probably a check for whether all cards have been shown, can therefore be satisfied early, or overshoot, when a player taps one card repeatedly. I could disable the button after the first click instead, but that touches UI wiring outside this class. A per-card flag is simpler and stays local.

So I'm adding a private _shown bool. OnBtnClick increments the counter only when the flag is false, then sets it. ResetState clears the flag alongside playing "Normal", so a reused card can count again. The animation still replays on every click; only the counter changes. Whether HaveShowInfoCount itself gets reset elsewhere still needs a look. A test should click one card twice and expect the count to rise by one, then reset the card, click it again, and expect one more.